The alert that starts alongside the blink timer uses misleading names. A method called `Retry` does not retry anything; it only starts a beeping sound. The thread field is named for blinking even though it only beeps. The code should say what it does, with no change in behaviour.

Right now, once `timer1` is enabled, `Retry()` starts a background thread. That thread runs `PlayBeep`, which calls `Console.Beep(3000, 300)` in a loop for as long as `_blinkTimes` is not zero. The thread is stored in `_blinkThread`. The visual blinking comes from the timer handler, which checks `_blinkTimes == 0` and then disables the timer, aborts the stored thread and resets the count to 5. So "Retry" misdescribes what the method does, and "blink" confuses the sound thread with the timer-driven blink. I'll rename the method to `StartBeep` and the field to `_beepThread`. Adding a comment and keeping the old names would leave the confusing call site, so I prefer the rename. I'm keeping `_blinkTimes`, because the timer's blink count really does use it.

Both members are private, so the references to update are probably just the call after enabling the timer, the thread creation and start, and the abort in the timer path. I still need to search the rest of the class to confirm there are no others. The thread stays a background thread. A check should confirm that the alert still beeps when it starts, and that the timer's stop path still reaches the renamed field.